The start-up UI tests interfere with each other. The helper that answers modal dialogs either stops after the first dialog its callback handles, or keeps polling forever. A dialog opened from inside that callback, such as a confirmation after a database reset, is then left unanswered, and the test hangs or fails. Polling that is never stopped keeps answering dialogs in later tests. Cleanup guesses which windows to hide from their assembly and a special case for the main window, so windows leak between tests. Each test should answer every dialog it triggers and leave the UI as it found it.

Today OnDialogs starts a 150 ms WinForms timer. On each tick it picks the first visible modal form. For an LRDialogForm it records the label texts and presses Yes, or else the first button. Any other dialog is handed to a Func<Form, bool>, and the timer stops when that returns false. The callbacks for the emergency code and the database reset both return false, so one custom dialog ends the polling. The registration tests pass d => true, which never stops the timer. Nothing keeps a reference to it, so it keeps running after the test ends and can answer dialogs in whatever test comes next.

The worse problem is that the callback runs inside the Tick handler. Calling btDbReset_Click or btYes_Click there can open another modal dialog, and that dialog's message loop runs nested inside our tick. The follow-up message box would need a later tick to answer it, but the timer is stopped as soon as the callback returns false. Without a stop, a re-entered tick could also find the same still-visible dialog and act on it twice. So I change the callback to an Action<Form> and post it with dlg.BeginInvoke. The tick returns first, the timer keeps running, and any dialog the action opens is caught by the next tick like any other. A HashSet of already-handled forms stops a dialog from being processed twice while it is still closing. The bool return goes away, because stopping no longer depends on the callback.

That leaves timers that never stop. I add every timer to a static Timers list, and Dispose stops and clears them all. The lifetime of the polling then matches the test, and this is also why returning a value to stop is not needed. The call sites change accordingly. The two registration tests pass an empty action. The emergency-code and reset tests just perform their clicks.

Cleanup in Dispose currently hides every form from the Login assembly except a visible Principale titled "Movimenti" with a null Tag. That is a guess about which window belongs to the environment, and it hides or keeps the wrong windows as tests change. Instead I take a snapshot of Application.OpenForms in a field initializer and hide only the forms added since. Field initializers run before the constructor body, so forms created by Context.init count as the test's own and get hidden. I am fine with that.

Context.init now runs through Ui in the constructor. It probably creates or touches objects with UI-thread affinity. If those are created on the test thread, the forms end up with InvokeRequired set, and the dialog polling and the hiding in Dispose then behave badly. The other test helper already filters on !f.InvokeRequired, which suggests this has bitten before. The remaining setup lines in the constructor are left as they are.

For edge cases: a dialog may close before the posted action runs. BeginInvoke needs a live handle, which a visible modal form has when the tick sees it, but actions touching disposed controls would throw on the UI thread, so the actions should stay short. The seen set holds references only for the timer's lifetime, and a new dialog of the same type is a new instance, so it is still answered. The tests should check that the reset path gets past its follow-up dialog and reaches the visible ActivationFormEx. They should check that the emergency login still reaches the Principale in emergency mode. They should also show that a later test is not answered by an earlier test's timer, and that forms open before the test survive Dispose.